Tidy up small pieces of dead and misleading code in the agent's status window. The pruning loop over the status list reads a sub-item's tag and then discards the value, which does nothing. The reauthentication handler passes plain string literals marked as interpolated strings to the debug log. Both draw readers and analyzers for no benefit. The aim is cleaner code with identical behavior.

In the loop that walks listViewStatus from the last item back to the first, each row's Tag is cast to FileEventArgs. Then the third sub-item is cast to ListViewSubItem and its Tag is assigned to a discard. Nothing uses that value, and reading a Tag property has no side effect I rely on, so the statement only adds noise. The index 2 access could in principle throw if a row had fewer sub-items. Rows are probably always built with enough columns, but I still need to check where they are added so that dropping the statement doesn't hide a real check. The removal condition stays the same: only FileSaved rows older than oldTime go, as the comment says.

In Watcher_ReauthenticateEvent, the second argument to LogDebug is written as $"Watcher_ReauthenticateEvent". There are no placeholders in it, so the $ prefix is pointless and analyzers flag it. I could switch to nameof(Watcher_ReauthenticateEvent), but a plain literal keeps the logged text the same and is the smallest change. I'm leaving the "reauthentiate" spelling in the messages alone so that log searches still match. No other file needs to change. No new test is needed beyond confirming that the pruning still removes only old saved rows and that the dialog still logs the same text.